The tests for FAInterfaceBLL cover saving and listing customer mappings and the Tally posting data. They do not check that running the FA posting or the Tally integration moves a module's posted date in the POST table. They also do not check that a date earlier than the one already posted is refused. Add coverage that pins down this behaviour. A regression could otherwise post a module twice, or touch another module's date, and nobody would notice.

FAInterfaceBLL has GetProcedureFAPosting and GetProcedureTallyIntegration. Both take a module flag, a hospital code, a dd/MM/yyyy date and a user, and return "True" as a string when they succeed. GetTallyInterfacedate reads a module's posted date back in the same format. Posted dates live in POST, keyed by poc_flag and mh_code, with pod_date. I want one test that checks the whole path through the database and not each call alone.

I seed POST with OPP rows for hospitals 01 and 02, both at 2024-04-30, and empty accinterfacemast. First I post OPP for 01 on 02/05/2024. Then I run the Tally integration for LBP on 03/05/2024. LBP has no POST row yet, so this checks that a missing row gets created. Then I post OPP for 01 again on 01/05/2024. That call should come back with a message containing "Posting already done up to 02/05/2024" and not "True".

After the calls, a query over POST ordered by flag should give exactly three rows: LBP 01 at 2024-05-03, OPP 01 at 2024-05-02, and OPP 02 unchanged at 2024-04-30. That shows the refused call left the date alone and the other hospital was not touched. GetTallyInterfacedate should return 02/05/2024 for OPP and 03/05/2024 for LBP, which shows the round trip is consistent. The "N" and hospital-name arguments are passed as the calls need them. Their effect on other tables probably deserves its own test later. I also extend the class summary to mention these two procedures.